When a contact import fails partway, for example because a row fails validation, the data window stops working properly. Notifications stay paused, and the rows added before the failure stay pending in the context, so the next ordinary save fails too. A failed import should add nothing and leave later saves and their tab refreshes working.

Today `Import` calls `Program.TrEnt.DisableNotifications()`, runs `ImportAction`, and only then calls `EnableNotifications()`. If `ImportAction` throws, notifications are never turned back on. Any entities the import already added stay in the shared context in the Added state. The next `SaveChanges` anywhere in the program tries to insert them again, hits the same validation error, and fails.

I'll use try/catch/finally. The finally re-enables notifications on every path. The catch walks `ChangeTracker.Entries()`, takes those in `EntityState.Added`, and detaches them before rethrowing, so the caller still sees and reports the error. I call `ToList` first because changing entry state while enumerating the tracker is risky. The catch detaches every Added entry, not only the import's own. That's probably fine because the import runs modally, but it's worth keeping in mind. Entries the import modified rather than added are not reverted, so that case may need a look.

A test should feed a CSV whose second row breaks validation and check that a validation alert appears. It should then save a log through an editor, which means `Save` in the tab tests has to become internal. It should check that the log is stored and shows in the log grid, and that no contacts were written.